When the catalog download fails, for example with no connection or a server error, the previously cached catalog file can end up emptied or half-written. The app list should then fall back to the last good copy on disk instead of a broken or missing file.

Right now this code ensures the cache directory exists, then calls WebClient.DownloadFile straight onto MelteRioApplication.FilePath. Next, if that file exists, it is deserialized with XmlSerializer as a List of MelteRioApplication. DownloadFile probably opens the target before any bytes arrive, so a failed or interrupted request can leave an empty or truncated file, or remove it. After that, any offline use reads garbage or nothing. I'd rather not add a temp file and a rename. Instead I'll fetch with DownloadData into memory and only then call File.WriteAllBytes. A failure then throws before the cache is touched. The catalog is small, so holding it in memory is fine. WriteAllBytes doesn't create folders either, so the directory step stays.

The same pattern exists in the form's LoadApps, which writes to this.filePath. Both places need the same fix, and the comment there should be updated. A test should serve a valid catalog once and then make the server fail or go away. After a refresh, the cached apps should still be listed. Whether an error message appears should also be checked, and probably how pnNoConnect behaves.